The generated proxy classes for Projekt, and for several other persistent classes, no longer build against the Caché client library the project now uses. Two things break. The return types passed to the method signatures use names the library no longer accepts in that place. The server class name constant also ends up declared twice in the same partial class. The proxies should compile cleanly again and behave exactly as before. Every server call must still reach the same server class, declare the same kind of return value and read its result the same way.

Every proxy method in Projekt follows the same steps. It locks the connection, takes the shared CacheMethodSignature, and declares the return type with SetReturnType. It then adds the arguments and calls either RunMethodS for instance methods or CacheObject.RunClassMethodS with ServerClassName for static ones. Finally it casts ReturnValue to the matching return-value class. The return type is currently given as a CacheDataType member: STATUS, BOOLEAN, STRING or BINARY. At the top of the class sits a constant, ServerClassName, set to "DrasaRex.SD.Projekt".

Both of these are what stop the build. The client library now expects the return type for SetReturnType as a ClientTypeId value, so each CacheDataType argument has to be swapped for its counterpart: tStatus, tBool, tString and tBinary. The constant is a different problem. The static methods still pass ServerClassName to RunClassMethodS after this change, so the name has to be declared somewhere else. Probably another part of the partial class now declares it, which makes the copy here a duplicate member. I still need to check that the remaining declaration holds exactly "DrasaRex.SD.Projekt", because a wrong value would only surface as a failure at run time.

The code suggests other routes, and I am not taking them. I could keep the local constant and delete the other declaration. That would leave this file out of step with the other proxy classes, which all drop their local copy the same way, so I delete it here as well. I could also wrap the old enum in a mapping helper. That adds an indirection to dozens of identical call sites for no benefit, since the substitution is one-to-one. I leave the casts alone: CacheStatusReturnValue, CacheBooleanReturnValue, CacheStringReturnValue and CacheBinaryReturnValue stay as they are. Only the identifier that names the return kind changes, not the class the result lands in.

The edge cases are in the pairing between the declared type and the cast. Every method has to keep the same category it had: STATUS becomes tStatus, BOOLEAN becomes tBool, STRING becomes tString, BINARY becomes tBinary. Getting one wrong would compile but throw an invalid cast when the result is read. The object getters such as KorrespondenzGetObject return BINARY. They must become tBinary and not some object type, because they hand back serialized bytes. The methods with no arguments, like InaktivIsValid and IsExternesProjektIsValid, and the ones that pass force or a by-reference argument keep their argument handling as it is. The comment about a status being read back as CacheStatusReturnValue stays accurate. Some comments in other proxies still mention the old names, for example "STRING gives CacheStringReturnValue", and are worth rewording.

The same two adjustments apply across the other proxy classes: Adresse, Artikel, KontoJahr and whatever else is generated from the same template. Each drops its local ServerClassName and switches SetReturnType to ClientTypeId. I have to search the whole project for any remaining CacheDataType use in SetReturnType calls, so none is missed. I also have to confirm that each class still has exactly one ServerClassName declaration.

For tests, a clean build is the first gate. Beyond that I want one round trip per return kind against a server: a status-returning validator such as HauptprojektIsValid, a boolean such as IDKEYExists, a string such as InaktivLogicalToDisplay, and a binary getter such as KontoJahrProjektGegenkontoGetObject. Each has to come back without a cast error and with the same value as before. One static call should also confirm that the class name still resolves, meaning it reaches the right server class instead of failing with an unknown class.